The coordinate-string validator in the map service stores the split pieces of the input in a variable called `zoom`, even though only the first piece is a zoom level. The name misleads readers and should describe what the variable actually holds. Behaviour must stay exactly the same.

The validator splits the string on '/' and requires exactly three pieces. It checks that the first piece parses with Int32.TryParse, and that parseDouble of the second and third pieces is not NaN. All three pieces sit in an array named `zoom`. That name suggests the whole array is the zoom level, when only index 0 is, and indices 1 and 2 are the other two numbers. Renaming it to `parts` fixes this. The rename touches only the declaration and its uses inside this one method, so no caller is affected. The length check, the order of the checks and the parse calls stay as they are.

I'm not restructuring the method or adding named variables for each component. That would go beyond a readability fix. Related renames of unclear locals elsewhere, such as the WebView2 environment variable and the tile-scaling values, go along with this as the same kind of cleanup. Existing tests should still pass without changes. Still worth pinning down: a three-piece valid string passes, and a wrong piece count or a non-integer first piece fails.